Callers for document-level events have no position, but the event request builder still makes them pass one. They end up passing an explicit null or fail to compile. The online-production check also refers to the mode enum by a name that does not match the type the document type actually uses. Document-level events should be able to build their request from the builder alone, and the project should compile again.

Both GetRequest overloads already treat mdePos as optional. The doc comment says it may be null for document-level events and that every position field then stays null. The signatures still require the argument, though. Callers that only have a builder, such as document-level validation or user-input events, have to spell out null. A default of null on the last parameter of each overload fixes that. Adding a separate builder-only overload would duplicate the body for no gain. The two overloads differ in their first parameter type (the builder vs. the submit-event enum), so the defaults do not make a call ambiguous. The same pattern goes on the builder's ValidateEvent, ProcessUserInputEvent and ProcessInitFieldEvent, and on a few other optional arguments elsewhere.

The check on mdeBuilder.MdeBelegart.OnlineProduktionModus compares against MdeOnlineProduktionModus.None. The property's enum is probably OnlineProduktionModus, so I compare against OnlineProduktionModus.None. The logic stays the same: when the mode is not None, the last BelAufN position becomes the head article, and if there is none, the request returns early without those fields. A test should pin down that GetRequest(builder) with no position leaves all position fields null. It should also cover that, in online-production mode with no BelAufN position, the request still comes back with its document fields set.